Decorator classes need their static fast-access maps built before use, and today each subclass has to arrange this on its own. Intermediate decorator classes in a hierarchy can end up with an unset map. The base class should build, once, the map for a decorator's own class and for every decorator class above it.

Today Decorator has an empty protected constructor and implements IFastAccess.SetFastValue. Nothing in the base class builds the static __FastAccessMap that each decorator class probably declares. Any construction of those maps, which the subclasses likely did through Ixtarex.Engine.Reflection, has to be done separately for each class. A chain like Decorator → intermediate → concrete is easy to get half-initialised that way. I'd rather put one protected helper on Decorator that subclasses call. It walks from GetType() up through BaseType while the type is still a Decorator, and Decorator itself is included. For each type it looks up that type's own static field with DeclaredOnly, so an inherited field is never mistaken for the class's own. It builds the map with IFastAccessHelpers.CreateMap(null, type) only when the field is still null.

Types that don't declare the field are skipped. The null check makes later instances cheap. Two instances racing on first use could both build a map, and the last write wins, which I expect to be harmless. The exact meaning of passing null to CreateMap still needs a look. Each subclass that called the helper from its Reflection-based code should call InitFastAccess instead, and any using directives that go unused should be removed. A test should build one instance of a two-level subclass and check that both classes' maps are non-null. A second instance should leave the same map references in place.